The summary comment on ICtmTransactionService.SaveAsync says it creates/updates and posts a transaction. That is no longer how the service is meant to be used: a save only leaves a draft, and posting is a separate call. The comment should say this so callers don't skip posting.

The interface documents SaveAsync as "Create/update and post", the equivalent of sp_cm_SaveTransaction. The new owner dashboard test saves each Sales and EmptyCylinderReturn transaction. It then calls PostAsync with the returned CtmTransactionId and checks Success. So the working contract is save-as-draft, then post. The old wording would lead a caller to think one SaveAsync call is enough. The cylinder and ledger effects would then probably never happen.

I only need to fix the doc comment. I'm keeping the sp_cm_SaveTransaction reference so readers can still trace where the method comes from. The wording should point to PostAsync as the step that posts. The implementation of SaveAsync still needs a check that it doesn't post on its own. The dashboard test covers the behaviour: it asserts the PostAsync results and the dashboard counts, for example one cylinder with the party.